Clean up redundant conversions in the UHF_Reader forms. The bin file path box and the device and port combo box fills carry casts and string conversions that do nothing. They add clutter and make the intent harder to read. Behaviour should stay exactly the same.

The firmware path comes from tbBin.Text. That property is already a string, so calling ToString on it before Trim is a no-op. When cbBoxDevices is filled from portNames or selectedPortNames, each element is explicitly cast to Object. Items.Add takes an object, so a string element converts implicitly and the cast adds nothing. The same cast pattern appears where another form fills cbBoxPorts, so I'm fixing that at the same time to keep the two consistent.

I'm removing these conversions rather than reshaping the loops, for example into AddRange, because the point is readability with no behaviour change. The validNumbers and count bounds stay as they are. One edge case: if Text were ever null, ToString would have thrown before Trim anyway, so nothing changes there. A test only needs to check that the combo boxes still list the same port names in the same order, and that an empty path still shows the txtChooseBinFile message.